The AI's seek-and-destroy behaviour breaks when the commander has no enemy commanders to pick from. Picking a random target from an empty set fails outright. The turn should continue gracefully with no target chosen, rather than crashing or stalling the AI.

Right now, when `SeekAndDestroyRandomCommanderId` is -1, the code filters `_adventureFacade.Commanders.All` down to enemies of `commanderWithBehavior` via `_decisionInput.AreEnemyPlayers`. It calls `Random()` on the result and immediately reads `targetCommander.Id`. If no enemy commanders exist, for example late in a match or on a map with no hostile heroes, `Random()` either throws or returns null. Either way, storing the Id fails. I want a try-style pick that reports whether it found anything and hands back the target through an out parameter. The stored Id is then only written on success.

On an empty set, `targetCommander` is left at whatever the out call assigns, probably null. The stored Id stays at -1, so the next turn tries again, which is the behaviour I want. I still need to check that the code after this branch handles a null `targetCommander`. A test should cover a commander with no enemies: it should not throw, and the Id should stay -1. A second test with one enemy should store that enemy's Id.